Window state is spread across separately scoped enums: most windows qualify it through `Window`, while the new-zombie notice has its own state type. Code outside the window hierarchy then has to know which one to compare against. Every window, the compass menu included, should use one shared top-level window state.

CompassWindow sets `_state` to `Window.WindowState.HIDDEN` in its constructor and in `Hidden`, and to `Window.WindowState.NORMAL` in `Shown`, after it pushes the compass input layer. The plan is probably to lift the state enum out of `Window` so that there is a single top-level `WindowState`. Once it no longer lives inside `Window`, the qualified references stop compiling. The three assignments therefore change to plain `WindowState.*` with the same members at the same points. Show/hide behaviour, the input layer handling and `_gotoMatch3` stay as they are. Dropping only the qualifier while keeping the enum nested would also compile in a subclass, but it would not fix callers outside the hierarchy.

The same edit is needed in CreateProfileWindow and ConfirmationWindow. EntranceState's check against `NewZombieWindowState.HIDDEN` also has to move to `WindowState.HIDDEN`, so NewZombieWindow probably needs to switch to the shared state too. I still need to look for other references to the old names. If any state fields are serialized, the member order should stay fixed. A check should confirm that the project builds and that the compass menu reports HIDDEN before and after use and NORMAL once shown. It should also confirm that EntranceState still waits for the notice window to hide before showing the popup.